In the district suggestion grid, the code that fills the "percent closer to target" column looks up each owner's target through `_SuggestionList.GetOwnerTarget` several times for the same cell. This repetition makes the percentage logic hard to read and to check against its worked example. The target should be fetched once per cell, and the output must stay exactly as it is today, including the "-" shown for a zero target or an unmatched owner.

For each owner and column j, the loop checks `ownerCaptionIndex >= 0` and that `GetOwnerTarget(ownerKey, j)` is non-zero. It then calls `GetOwnerTarget` three more times: to compute diff, diff2, and the divisor in diffPerc. The value is the same every time, so the extra calls are only noise. They also make it harder to see that the division is guarded against a zero target. I will read the target once into a local. For an unmatched owner (`ownerCaptionIndex < 0`) the local is 0.0, and the branch tests only `target != 0.0`.

This keeps the original short-circuit, because `GetOwnerTarget` is never called when the caption index is negative, which matters if the lookup would fail for an unknown owner. Both the unmatched case and the zero-target case fall into the else branch, as before. I am keeping `GetOwnerValue` inline, since it appears only twice. Tests should pin down the comment's example: value 80, target 100, +15 gives "15.00%", and +30 gives "10.00%". They should also cover a negative target and confirm that a zero target or an unmatched owner still shows "-".